Several methods and property getters across the XPCLR wizard code store a value in a throwaway local such as retArg or retArg2 and return it on the next line. This clutters the code and hides intent. Each should return its value directly, with unchanged behaviour.

In OnWizardNext, retArg is declared as null and returned as-is when PreValidateWizardPage fails. Near the end it is set to "" and returned. It carries no state between those points, so each return can yield its literal directly: null on a validation failure, the empty string on success. The same pattern appears in XPHelp getters, the XPTABLE2 stub virtuals, GetAINum and the properties returning m_hxpHelp and m_hAIConfigTable, plus two spots that copy retArg into retArg2 just to return it. I'm removing only the redundant copy, not real accumulators like the caption string built with +=.

I'm keeping the null-versus-"" distinction exactly. The wizard framework probably treats null as "stay on this page" and "" as "advance," so changing either would alter navigation. A test should check that failed validation returns null and a completed step returns the empty string, and that the getters still return the same fields and values.